The save manager subclass no longer builds against the current shared save library: its base class now needs its storage backing and app-version bounds when it is created, and conflict resolution takes an extra argument. The game needs to compile again, with saving and conflict handling working as before.

Right now AldedexSaveManager declares AldedexCurrentAppVersion, AldedexMinAppVersion and PoolID as constants, but it never passes them to the generic SaveManager base. Since the base construction changed, I'll add a public constructor. It passes a CognitoUnitySaveBacking built from PoolID, plus the current and minimum versions. That keeps the configuration in this subclass rather than duplicating it somewhere else. PoolID is still a placeholder string, so I'll leave its value as it is.

In PresentConflictToUser, a save whose local PlayerName is empty is resolved automatically in favour of local. I'll keep that, and pass null for the new third Resolve argument, probably an optional callback. Other call sites also need updating to the new API, such as the SaveData overloads and the renamed IdentityProvider.State.NotAuthenticated. I still need to check each argument's meaning there. A test should cover two things: that Instance casts cleanly to AldedexSaveManager, and that an empty-name conflict resolves without loading the conflict scene.